Every cancel-button click handler in the page code-behind names its lambda parameters senderSaveBtn and eSaveBtn. These names look copied from the save handlers. Anyone reading the inline edit code is told that the cancel path is about the save button, and that makes the paired save and cancel blocks harder to tell apart when they sit next to each other. I want each cancel handler's parameters named for the cancel button, so the code says what it does. Behaviour must not change at all: cancel still removes the button container and restores the labels exactly as it does today.

In this file each inline edit, such as the anesthetist name, diagnosis, operation name, operation date, surgery type and surgery site, builds a fresh container with save and cancel buttons. It attaches a lambda to cancelBtn.Clicked that removes mainContainerLayout from ParentView and restores the label. Those cancel lambdas take (senderSaveBtn, eSaveBtn). As far as I can see the bodies never use either parameter; they work only on captured locals. So the names mean nothing to the compiler, but they mislead a reader, probably because the handler was copied from the save wiring. The same pattern shows up across the other pages, whether the button is called cancelBtn, cancelButton, CancelButton, CancelBtn, CancelBTN or CancelView.

The fix is a pure rename to (senderCancelBtn, eCancelBtn) in every cancel handler. Discards (_, _) would also express "unused". I keep named parameters because they match the save handlers' naming style and make the smallest conceptual change. Pulling the duplicated cancel logic into a shared helper would be a real refactor, and this is not the place for it. The existing comments about handlers being discarded along with their freshly created buttons stay true, so they stay as they are. I have to make sure the new names do not shadow or clash with locals in the enclosing methods. I also need a project-wide search for any remaining senderSaveBtn in a cancel context, because more files than this one follow the pattern.

There is no behaviour to test. The key check is that the project still compiles. A manual pass that opens and cancels each inline editor, confirming the container disappears and the label comes back unchanged, would show nothing regressed.